A new game should open with the first tutorial (script command 310), played on the starter ship's rooms, medbay included, before the first mission's dialogue. Right now the start test never checks this, and the other engine tests don't step through it. Once the tutorial is finished it should hand the battle menu back, and the first mission's text should follow.

Today the start test checks the ship name, the two crew members and the bootstrap mission name, then goes straight to the first mission's dialogue text. It says nothing about a tutorial. With the first tutorial in place, the new game's first screen is the tutorial's message, "This is your spaceship, Commander." It runs over the starter ship's rooms, so the ship has to have an infirmary, found through Settings.ROOM_INFIRMARY. The module count for Starcat probably becomes six.

I'll assert the tutorial's opening text and that the infirmary exists. Then I'll play it through with a shared helper, so the battle, travel and dev-tools tests can use the same helper. After that I'll check that IsTutorialFinish is true and that the menu button's NGUIButtonEvent is enabled again. The existing dialogue assertion stays, which confirms the mission text still follows the tutorial. Other tests that tap through the start will need the helper too, and probably longer waits, or the tutorial will swallow their taps.